The helper class that hides every node outside one partition of a graph, used for per-component layering and similar loops, has the opaque name kXN1. That makes callers hard to read and search. It should carry a descriptive name that says what it does, and every use across the codebase should follow.

Today, in two places in this file, the constraint graph is split into connected components with GraphConnectivity.FindConnectedComponents. A kXN1<int> is then built over the graph and the componentIds map, and the loop goes over the components one at a time to take the largest layer count. Many other files use the same type the same way. Some pass int component ids, others object membership or group ids, or Node representatives. They call members such as SXN8 and GXNM on it. The name says nothing about this role. I am renaming the type to PartitionNodeHider<T>, since it hides nodes by partition value.

This is a pure rename. The constructor arguments and the loops stay as they are, so behaviour should not change. I could also rename SXN8 and GXNM, but I will keep the scope to the type name. Every construction site and field declaration has to switch together, including the fully qualified W3.kXN1 forms and the type definition itself, or the build breaks. Existing layering tests should pass unchanged. A build plus the current per-component layering tests is enough.